Across the JALRABEX business layer, many small methods put a result into a local variable and then immediately return that variable. Examples are the GetNewPrimaryKey pair on the unrealise data class and similar helpers in other classes. These should return the expression directly. Behaviour must not change. The aim is to cut noise and clear the "unnecessary local before return" warnings the codebase raises.

In this class, both GetNewPrimaryKey overloads run "SELECT MAX(iUnrealise_id) FROM jalrabexUnrealise". One passes Connection to VALNOLIAUtility.ExecuteScalar and the other passes the SqlTransaction. Each converts the result with ConvertToInt32, adds one, stores the value in iNextID and returns it. The variable holds nothing and adds nothing, so I'll return the expression directly and keep the query string local as it is. The same pattern probably appears across the other data classes in the project: the GetNewPrimaryKey pairs, CreateForeignKeySQL methods that return an empty List<string>, and SelectSQL builders. I'll fold those the same way in the same pass so the codebase stays consistent.

I'm deliberately not touching the MAX+1 key approach itself, or how ConvertToInt32 treats a null result from an empty table. Either would be a behavioural change and out of scope here. A test only needs to confirm that the keys returned are unchanged: on an empty table and on a populated one, through both the connection overload and the transaction overload.